Callers need the order lines for one line number under one purchase order, with the item and view properties already loaded. The controller can't do that today, so each caller ends up writing its own query and loading the item for every line itself.

This purchase order controller already has a lookup by order number plus line number or item number, driven by the order number. What it lacks is a narrow query keyed on the order's id and a line number. I'll add a virtual method on the controller, so callers stop repeating the query and it can still be overridden. The method filters PurchaseOrderDetail on PurchaseOrderId and LineNo and eager-loads ItemProperty together with the view properties, as the other controller queries in this change do.

I return an EntityList instead of a single entity. The data does not obviously guarantee one line per number, and an empty list is simpler for callers than a null. The query is not paged because it should match very few rows. The callers that will use it still need a look. A test should check that only lines of the given order with an exactly equal LineNo come back, and that Item is populated on each.